The payroll calculation code uses cryptic, truncated local names: `t2` for the clipped end of an absence, `biz` for the vacation business-day count, `heal` for the health deduction, and `soli` for the pension solidarity contribution. These make the absence, vacation and social-security logic harder to read and review, and `heal` reads like a verb rather than a deduction. Rename these locals to descriptive names. Calculated amounts, line quantities and descriptions must stay exactly the same. This is a readability-only cleanup across the payroll domain, in line with similar renames elsewhere in the codebase.

The absence loop in the payroll calculation clips each absence to the period. `f` becomes the later of the absence start and `from`. `t2` becomes the earlier of the absence end and `to`. That clipped range feeds `PayrollLaw.Days360`, which the loop caps at `days - absenceDays`, and it also feeds the `range` text shown on each line. `t2` says nothing about what it holds. It is simply the clipped end date, so I'll call it `until`. `f` is equally terse, but I'm leaving it alone here to keep this pass to the names that actually read as typos or mysteries.

In the vacation branch, `biz` holds the result of `ColombianHolidays.BusinessDays(f, t2, rules.SaturdayIsWorkday)`. It is used three times: in the pay multiplication, in the description text and as the line quantity. Renaming it to `businessDays` makes the existing comment match the code directly. That comment explains that vacation pays business days while `absenceDays` counts calendar days. The interpolated text "{n} días hábiles" must render identically, and it will, because only the identifier inside the braces changes.

In the social-security block, `heal` is the 4% health deduction on `ibc`, and `soli` is the solidarity contribution. I'll rename them to `health` and `solidarity`, which fits the neighbouring `pension`. I have to catch every use of `soli`. It appears in the half-2 calculation that subtracts `prior.Solidarity`, in the `Math.Max(0, ...)` clamp, in the positive check, in the line amount and in the redundant `else` reset to zero. Both `heal` and `soli` are also passed to `Withholding`, combined with `prior.Mandatory` and `prior.Solidarity`. A missed occurrence would not compile, so the compiler catches partial renames. A subtler risk is a new name shadowing something already in scope. I'll check the method for any existing `health`, `solidarity`, `until` or `businessDays` local or parameter before renaming, and also look for a member with one of those names that the new local would hide.

I'm not restructuring anything, including the redundant `else solidarity = 0` that follows the clamp. Removing it would be harmless, but it would mix a behaviour-adjacent edit into a rename. The `Withholding` signature and the `prior` fields keep their names. These names are all method-local, so nothing outside the file should need to change. Other parts of the codebase are getting similar cleanups, such as a spreadsheet helper whose name changes from `At2` to `CellAt`, but those are independent.

No behaviour changes, so the existing payroll tests should pass unchanged. What they should pin down is the exact output. That means the vacation line's quantity and description for a range containing a holiday, the health and solidarity amounts for a first-half and a second-half period including the clamp at zero, and the withholding result that depends on those sums. If coverage is thin, a snapshot of the full concept list for a representative employee before and after would confirm the rename is purely cosmetic.